When Setup.exe prints its usage text with a leading message, that message never shows up, even though the usage lines after it do. The console can also go away partway through the output. The whole usage text, including the leading message, should be visible so users see why it was printed.

Right now OutputUsage writes the prefix before it constructs ConsoleHelper. This is a Windows Forms process, so no console is attached or opened yet, and that first Console.Write goes nowhere. I am moving the construction to the top of the method so that every write, the prefix included, happens after the console exists. An empty or null prefix still writes nothing.

There is a second problem. The `console` local is never used after it is constructed, so the JIT may treat it as dead and the GC may finalize it early. ConsoleHelper's finalizer frees the console when the static Attached flag says this class allocated one, which could drop the console mid-listing. Putting GC.KeepAlive(console) after the final WriteLine keeps the object reachable to the end of the method.

I am not switching to a using block. Whether ConsoleHelper implements IDisposable still needs a look, and KeepAlive is the smallest fix.

A test should run the program with a prefix, both from a parent console and with no console. It should confirm that the prefix appears first and that every line through "Press <Enter> to continue" is printed.